SurfaceCatalog keeps a private id-to-surface dictionary for its whole lifetime, yet nothing in the class reads it once construction finishes. It only serves the constructor's checks. I want that dead state gone so the catalog holds just its surface list and default id. Validation, error messages and the public surface must behave exactly as they do today.

The constructor walks the incoming surfaces and rejects nulls, ids outside 0..255, and ids defined twice. It then confirms that defaultSurfaceId is present. The duplicate and default-id checks go through the byId field, which maps each id to its SurfaceDefinition. After construction only Surfaces and DefaultSurfaceId are exposed, and byId is private. Since I am deleting it, the class must not read it anywhere else, or it would not compile. So the field is just a second index kept alive with the object. It implies a lookup the class does not offer.

The checks only need to know which ids have been seen, so a local HashSet<int> is enough. Its Add returns false on a duplicate, which folds the ContainsKey-then-Add pair into one call. The range check still runs first, the duplicate message keeps its text, and the default-id check becomes Contains on the set. If a by-id lookup is wanted later, it should be added on purpose, not kept as leftover state. Tests should pin down each exception: a null entry, id -1 and 256, a repeated id, and a missing default. They should also confirm that Surfaces keeps input order.